The note upload method in NoteStreamAPIService has a parameter misspelled as `noteCoorditates`. The typo makes the code harder to read and search, and it shows up to callers. Other files carry similar naming slips, and this is one piece of a wider naming cleanup.

Right now UploadFiles takes a `Coordinates noteCoorditates` parameter. The only use I can see is where it goes into the request's UserData under the "GeoLocation" key. The spelling is just a typo. It has no effect on behaviour, but it makes the code harder to read and grep, and named-argument calls and IDE hints will show the wrong word. The fix is to rename the parameter to `noteCoordinates` and change the one reference inside the method. The UserData key, the value type and the request shape all stay the same.

The change is not purely internal. The method is `public`, even though the class is `internal`, so any caller that passes the argument by name as `noteCoorditates:` will fail to compile. I still need to search the project for named uses and update them. A test is hardly needed. An existing upload test should still confirm that GeoLocation holds the coordinates that were passed in.